This file carries imports it no longer needs, as do its neighbours in the solution. That clutter hides real dependencies and makes type resolution fragile. I want the unused imports in this file pruned and any resulting type-name clashes resolved, so that it builds cleanly. Every type, especially the SharePoint `miveRen*` types and `DMFUtilities`, must resolve to the intended definition. Behaviour of the file operations must not change.

Right now the file imports `RallaVik.DMF.ServiceProxy.Outlook`, `RallaVik.Office.Utilities` and a static import of `RallaVik.DMF.ServiceTypes.Extensions`, which this file probably no longer draws on. The wider cleanup is trimming these across the solution, so I drop them here too. Once the imports shift, I expect the WPF extension namespaces to be needed explicitly, and probably the workers namespace and `DMFUtilities` as well. Pulling those in risks names like `miveRenFolder` and `miveRenList` resolving to more than one type. Rather than fully qualifying every use through the file, I pin those two names with aliases to the `RallaVik.SharePoint.Types` versions, which the code has been using all along. A short alias keeps the many call sites readable.

A second spot needs care: the `miveRenContentType` construction that passes a bare `null` as the second argument. A bare `null` leaves the choice of constructor to overload resolution, which is fragile as the set of visible types changes. I cast it to `RallaVik.SharePoint.Types.miveRenSite` so the site-taking constructor is chosen explicitly. I still need to check that this is the overload used today, so behaviour does not change. The field-copying logic that follows stays as it is. The check that matters is that the project compiles with no ambiguous-reference errors. The content-type comparison when moving items should also behave as before.